Both symbol classes' AddReference methods copy NamespaceInfo.Namespace into a throwaway local before using it once, and one of the sibling files has unused using directives. It's minor noise that makes the reference-recording code harder to read. Behavior should stay exactly as it is.

Right now AddReference reads this.NamespaceInfo.Namespace into namespaceToTest, and the only thing it does with that local is pass it straight into the SymbolReference constructor. The name suggests some test or comparison that never happens. I'll pass NamespaceInfo.Namespace inline instead. The value is still read at call time, so the comment about storing the namespace as it is at the time of the call stays true. Keeping the local would suggest a snapshot or check that doesn't exist.

The sibling symbol class has the same leftover pattern, so it gets the same cleanup. That file also imports System.Runtime.CompilerServices and System.Security.Cryptography, which are probably unused; I'll drop them after confirming it still builds. Nothing observable should change. Any existing tests on recorded references should pass as they are. If I add a check, it should confirm that the reference's namespace matches the symbol's namespace at the moment AddReference is called.